The My URL tabs and their Show menu entries always use the generic tab headings, even when the current URL profile gives those URLs names. Users should see the profile's names on those tabs and menu items, so they can tell their custom sites apart at a glance.

In the config-loading code, the menu item checked states are set, then ReOrderTabs(c.RTabs), InitTabHeadings() and GlobalView() run. _urlList = _urlList.LoadWebConfig() happens much later, just before the enterprise settings load. I am changing the heading setup in another file so that it reads UrlName1 through UrlName4 from the current profile in _urlList. When the tabs are ordered and headed, though, _urlList has not been loaded yet. So the heading code would probably see a null or stale list and fall back to the defaults. The fix is to move the LoadWebConfig call up, right after the menu checks and before ReOrderTabs, and drop the later call so the config isn't loaded twice.

The heading code already handles a null _urlList, and it keeps the default text when a name is empty. A test should load a profile that has named URLs and check that those tabs and their Show menu items carry the names. It should also check that an empty name keeps the default heading.